Two things are wrong in the KRL interpreter. First, calling Execute concurrently can run two execution loops against the same interpreter state at once. Execution should be serialized so only one run proceeds at a time. Second, when the stack is modified to select a statement in a function other than the current one, the wrong function's end step is pushed. That corrupts where execution finishes.

Both Execute overloads call EnsureInitialized and then go straight into ProcessUntilEnd. Nothing prevents a second caller from entering ProcessUntilEnd while the first is still running, and they would both drive the same call stack. I'll wrap the ProcessUntilEnd call in a using block on GetExecuteLock. That is a disposable lock the class probably already uses elsewhere, for example around step-wise execution or stack modification, so I need to confirm its semantics. I'm leaving EnsureInitialized outside the lock as it is today. A test should start two Execute calls and check that they don't interleave steps.

The second problem is in the stack modification routine. It resets functionStackToModify and pushes Function.End. That is the interpreter's current function, not the function of the stack being modified. It should be functionStackToModify.Function.End, which matches the following line that already reads functionStackToModify.Function.Statements. A test should select a statement in a caller frame and check that execution ends at that frame's function end.